The per-device configuration interface is called IPriraTorConfiguration. That name no longer fits what it describes: the settings read per device family, such as IP address and port. It should be renamed consistently to ISelmetraDeviceConfiguration across plugins, models and the configuration manager, so the API reads coherently.

Today every plugin's GetObject takes an IPriraTorConfiguration, and so do the plugin interface and the abstract SelmetraPluginBase. In this file the Rex plugin also passes one into its private GetWifiSsid helper. The interface itself is a cloneable locator exposing IpAddress and other per-family settings. The connection info and the device models hold it, and the configuration manager returns it from GetConfigByIp and GetConfigByIpOrDhcp. The rename only changes the type name; the members and behaviour stay the same.

Because GetObject is an abstract override, a partial rename won't compile. The interface declaration, the plugin interface, the base class, and every concrete plugin (Rex, Romulus, Rover, Gemini, and the null plugin) have to move together. The same goes for the model properties and the manager signatures. I'm not adding a type alias or an adapter; a plain rename keeps one name in use. The concrete PriraTorConfiguration class keeps its name for now. I still need to check for callers outside these files. A build plus the existing discovery tests should be enough to confirm that nothing behaves differently.